Two "no rows selected" warnings for the field grid show broken Turkish. One has a stray control character and a digit in place of letters. The other has a stray control character and names the wrong action. Both should read correctly and describe moving fields.

Two handlers check whether `dgvAlan.SelectedRows.Count` is zero, warn with "Uyarı" and return. The first text reads "istedi\u001Finiz alanlar1". A control character replaces "ğ" and the digit "1" replaces "ı". The second text uses the right letters but still carries a stray `\u001F` before "ğ". It also says "tanıtmak" where the first says "taşımak". That handler is probably also a move action, perhaps in the other direction, and the wording was carried over by mistake. That would match the copy-paste message fixes elsewhere in the project.

I am only rewriting the two literals as clean Unicode, "Lütfen önce taşımak istediğiniz alanları seçiniz.". I keep the caption, the buttons and the early return as they are. Both texts end up identical, but I do not pull them into a shared constant for a one-off wording fix. The source file's encoding still needs a check so "ğ", "ş" and "ı" survive. A test should call each handler with no rows selected and assert the exact message text.